Listings can be exported from the grid to PDF, Excel and CSV, but not to Word. Users who write their reports in Word have to retype or copy the tables by hand. A Word export is wanted that carries the same table as the PDF export: the column titles on a light grey header, then every row of the grid, in landscape A4. The file is saved under a .doc name and must open directly in Word. Empty cells must come out blank rather than making the export fail.

The module's PDF export builds a PdfPTable with one column per grid column. It fills the header cells from either the custom titles or the grid headers, shades them (240, 240, 240), and then writes the rows. That code uses iTextSharp.text.Color, but the iTextSharp in use names that type BaseColor. I switch the PDF header to BaseColor first so the module builds, and the new export uses the same type.

For Word, the simplest route is to reuse iTextSharp and not add an Office dependency. I build the same table and hand the Document to RtfWriter2 instead of PdfWriter. Word opens RTF saved under a .doc name without complaint, and the header shading and table layout carry over. I keep it Private like the other exporters. I open the FileStream in a Using block so the file is released even if Add or Close throws. On any exception I show the message and return False, matching the other exporters.

Edge cases: a cell whose Value is Nothing becomes "". DBNull and check-box values go through ToString, so check boxes come out as True/False rather than the Sí/No that the Excel export writes. titulosColumnas is optional and must have one entry per column when given. Whatever drives the export from the save dialog probably needs a look so .doc reaches this function. A test should call Exportar_DGV_a_WORD by reflection, the way ExportarListadoTests calls the others. It should check the return is True, that the file starts as RTF, and that it contains the header titles and cell texts.